The main menu screen's code has accumulated clutter that makes it harder to read and maintain. There is an image field that nothing appears to use any more. The button-width measurement is written in an unnecessarily verbose way. The layout code for the version and user labels uses meaningless names like x3, x4 and y1, which also leak into the explanatory comment. I want this cleaned up so the intent is obvious at a glance, with exactly the same on-screen behaviour as today.

The menu class declares a readonly `_catechesisImage` field alongside the other images. As far as I can tell from this file, it serves no purpose. I still need to search the file to confirm it is never assigned or read before I drop the declaration. If it is assigned in the constructor or added as a child, that code has to go too. Otherwise removing the field is the whole fix. The button-width computation builds a `Label` for each of the five text keys inside a block lambda that only returns it, then maps to `Width` and takes `Max`. Collapsing that to an expression lambda keeps the same calls and the same result. `_buttonWidth` still ends up as 80 when the widest label is under 80, otherwise that width plus 12.

The bigger readability problem is in the layout for `_versionLabel` and `_userLabel`. The background's right edge is stored in `x4` and the computed right alignment edge in `x3`. The top position is `y1`. The comment explains the rule using `x3`, which means nothing to a reader. I'll rename these to `backgroundRight`, `labelRight` and `labelY`, and update the comment's worked examples to match. The numbers stay 344 and 384. The logic must be untouched. The edge is `backgroundRight` when it is less than `Width - 16`, otherwise `Width`, minus 16 either way. `labelY` is clamped to at least 16. The user label sits under the version label using `GetRealTextHeight()`.

Since none of this changes behaviour, the checks are about sameness. A layout test at width 400 should give the version label a right edge of 344 when the background ends at 360, and 384 when it ends at 390. A background Y below 16 should still place the label at 16. Button width should still follow the 80/+12 rule.